The overload hack's module damage grows with every use. When you fire "Damage module" at a target a second time, the number shown and applied is the earlier damage plus the new margin. It should be the base damage plus only this hack's margin. So hacking the same or another ship repeatedly keeps getting stronger without limit, and the result text misreports what a single overload does. Each overload should deal base damage plus its own success margin, independent of any earlier hacks. A play-through test should confirm this.

The overload path in HackingScript computes ModulesDamage + diff*100 and writes it back into ModulesDamage. It then applies that value to a random module and puts it into HackingResultString as "<ModuleName> Damaged <n>". HackingModule does the same with +=. So ModulesDamage stops being a base value and becomes a running total. The code comment even describes this growth. With a 10 base, the second overload starts from whatever the first one stored. The fix in both places is to compute the damage into a local and use that for the print, ApplyDamageToModule and the result string, leaving ModulesDamage untouched as the base. I could instead reset the field after each hack. But that needs a remembered original value, and it is easy to miss a path. A local is simpler and matches what the field name suggests. The misleading comments need rewriting too.

For the test I want two overloads in one run, because one alone can't tell the bug apart. I spawn a pirate Raider 400 units off the player along the world z axis, in radar range but out of its guns' reach, so nothing else damages anything. Then I click it, click HackTarget, and pick the "Damage module" menu entry. The chance is above 100%, so it always succeeds. I wait for Recharging, then read the last "FinalHackingChance X result Y" log line to get the margin. I assert the result string ends with " Damaged " plus (int)(10 + margin*100). The loop waits for InActive before the second round, so the recharge has finished.

The cast truncates after adding to the int base in HackingScript. In HackingModule it truncates the margin alone. Both give the same integer for a positive margin, so the test's expression fits HackingScript. It finishes by checking for no errors from HackingScript, GUITest or UnitManager.